Three spots in the station-pairing scan have two comments saying the same thing one after the other. One is the demand-side branch, one is the skipped-pass cursor advance, and one is the handling of scan results below -1. The duplicates make the code harder to read and could drift apart over time. Each spot should keep a single clear comment.

In three places a comment is followed by a second one that says the same thing in other words. Right after `int d = p.demandIndex`, a note that this station demands with the roles mirrored repeats an existing note just above that line, which also names PartnerSupplyOk and DemandTripStops. In the no-stop path, "Skipped pass: same counter and cursor advance as in Prefix" repeats the comment above `IterRef(st)++`. Inside `if (scan < -1)`, the remark that -2 and -3 run unchecked while -1 is compared repeats the comment just above the if. I keep the first comment in each pair. It is the more specific one, and in the last case it sits right above the test it explains.

This touches comments only. No code or behaviour changes, and `RSkippedCannotLaunch`, `RVerifyFallbacks` and the cursor arithmetic stay as they are. No test is needed. A build check to confirm nothing else moved is enough.